Running a DOSY map with the native grid engine and the PALMA inversion fails on ordinary data. PALMA scales each column by its first observation and refuses any column whose first value is not positive, and noise columns often have one. The map should still run on default settings, and each population should land at its D.

Today, in DosyService, the set of columns to invert drops only the excluded columns and those that the attenuation screen sends off the continuous route. Every other column goes to the solver. 002's PALMA normalizes a column by its first observation, so a noise column whose first value in inputs.Spectra[0] is zero or negative stops the whole map. I could patch this inside the PALMA call. It is cleaner to leave such columns out at the point where screened columns are already dropped. They then keep no weight, just as screened columns do, and the other solvers stay untouched. So I apply the filter only when the engine is "native", the algorithm is "grid-api" and the ApiGridSettings inversion method is "palma".

The scale computation still runs over all non-excluded columns, so the Y/s normalization does not move. The default EntropyWeight also has to be valid for PALMA, which needs 0 < w ≤ 1, so it becomes 0.1, 002's own default. A test should run a two-population ramp with noise through "grid:palma" on default settings. It should read each population at its mode, because entropy spreads the low tails.